When a player enters a name on the PVP name screen, the chosen avatar is never saved with the new account. An empty avatar also takes the avatar branch. The avatar should be stored on the server when one is picked, so it appears in later sessions and to opponents.

In the name-entry flow, the check before calling CreateNewUserNOTFB is written as `GameManager.avatar != null || GameManager.avatar != ""`. That condition is true for every value, so the avatar path always runs, including when no avatar has been chosen. The intent is clearly "has a real avatar", so it needs `&&` instead. Inside the coroutine, the form sends level, country and timeZone to UserLogin.php, but urlAvatar is passed in and never added to the form. The server therefore never receives the avatar.

I'll fix the condition and add an "avatar" field holding urlAvatar next to the other fields. The else branch that runs without an avatar still needs a look to confirm it behaves sensibly. The server script probably has to accept an optional avatar field, so I'll check that it reads the field and copes when it is missing.

A test should pin down two things. A null or empty avatar must go down the non-avatar branch. A set avatar must be posted in the "avatar" field.